The interop wrappers for the FMpedia UI events, such as FMpediaChangeSectionEvent's Reset override and its parameterless constructor, store the return of il2cpp_runtime_invoke in a local that is never read. These are void calls, so the value means nothing, and the locals only add noise and unused-variable warnings across many generated-style files. I want these void wrappers to make the native call without capturing the unused result, while keeping the same native method, the same target object, the same arguments and the same exception check afterward.

Today, both FMpediaChangeSectionEvent.Reset and the FMpediaChangeSectionEvent() constructor call IL2CPP.il2cpp_runtime_invoke with the stored NativeMethodInfoPtr and with Il2CppObjectBaseToPtrNotNull(this). Neither passes any arguments. Each captures the result into VALUE_intPtr1 and the exception pointer into VALUE_intPtr2. Only VALUE_intPtr2 is ever used, when it is passed to Il2CppException.RaiseExceptionIfNecessary. Both methods are void, so there is nothing to return, and VALUE_intPtr1 is dead. The same pattern repeats in sibling event wrappers like FMpediaForwardSectionEvent, in the event context's FillEvent, Serialize, OnSetup and constructor, and in other event classes under different local names (ptr, result).

The fix is to drop the assignment and call il2cpp_runtime_invoke as a plain statement, keeping the out variable. I could instead discard the result with `_ =`, but simply not assigning is cleaner and matches how the exception check already reads. Keeping the out parameter is essential, because that is the only way native exceptions reach managed code. Evaluation order does not change: the this-pointer conversion and the null-check in Il2CppObjectBaseToPtrNotNull still run before the invoke. Methods that do return a value need the result, so I leave those alone and touch only void-returning wrappers.

The rest of the edit is mechanical: every void wrapper in the related files gets the same edit, including the virtual-dispatch variants that go through il2cpp_object_get_virtual_method. A test should pin down that Reset and construction still reach the native method and that a native exception still surfaces through RaiseExceptionIfNecessary. The build should also show no unused-local warnings for these methods.